In the string-marshalling helpers, the byte arrays produced by UTF8Encoding and UTF32Encoding are both named ASCIIBytes. The name is misleading, because neither encoding is ASCII. Readers could assume non-ASCII characters are lost or that each character is one byte. The names should describe the actual encoding.

Both helpers append a '\0' terminator to filePath and encode the result. The first uses new UTF8Encoding() and the second uses new UTF32Encoding(), whose comment notes that the terminator becomes four zero bytes. Each helper pins the array with GCHandle.Alloc(..., GCHandleType.Pinned), takes AddrOfPinnedObject, and records the handle in myStringsForObject. In both places the local is called ASCIIBytes, probably copied from an earlier ASCII version. That name hides the fact that the width per character differs: one to four bytes for UTF-8 and a fixed four for UTF-32.

I'm renaming the locals to utf8Bytes and utf32Bytes so each matches its encoder. Each name is local to its method, so the only other edit is the GCHandle.Alloc argument that uses it. Encoding, pinning, terminator handling and handle bookkeeping stay the same. This is a naming-only change, so no new test is needed. Existing tests that check the pinned bytes, including the terminator's zero bytes, should pass unchanged.